When the list is being dragged, edits are queued until the finger lifts. Edits that name an item, such as removing an item or inserting before one, still work out that item's position at the moment they are called. An earlier queued edit, like removing the first row, then makes them hit the wrong row or none. These edits should always act on the item the caller named.

Today, while `isScrolling` is set, RemoveItem by item, InsertItem before a target item and SetSelectionIndex by item all look up `pageCollection.IndexOf` at call time. They then cache a plain index action. If RemoveItem(0) is already queued, the cached index is one too high at flush, so removing the row reading "row 5" would actually take "row 6". The code comments even admit this. I could try to adjust cached indices for each earlier queued edit, but that duplicates every action's effect on positions and breaks easily. It is simpler to keep the item and find its index only when the action runs. Each of the three methods can wrap its index action in a small action that calls IndexOf at `Act` time and hands that index on. If the item has disappeared by then, it passes -1, and the index action logs it and skips. The up-front not-found check stays, and the comments need rewriting.

The test should extend the existing drag test. It queues RemoveItem(0), then removes "row 5" by item, then inserts a new row before "row 10" by item, and keeps the later edits. After release, it asserts the exact order: 100, 1–4, 6–9, 102, 10–19, 101. It also asserts that selection is 0 and that the cache flushed once.